The row-building code in the comparison screen names its column widths `translationFactor` and `scoreFactor`. These are pixel widths: 40% of the screen for the title and 30% for each score. The names are misleading, and the first has nothing to do with translation. This is part of a wider cleanup of unclear local names across the Android views. Rename them so the intent is obvious, with no change in behaviour.

The method takes `Resources.DisplayMetrics.WidthPixels` and computes two values with `Convert.ToInt32`. At 0.40 of that width it gives the title column, and at 0.30 it gives each score column. It passes them as the first argument to `CreateTextLayout` for the title view and the two score views. The comment above already calls them widths, 432, 324 and 324 px on a 1080 px screen. The locals, though, are called `translationFactor` and `scoreFactor`. "Factor" suggests a multiplier such as 0.40, not a pixel result, and "translation" suggests an offset or localisation. So a reader has to cross-check the comment to understand the code.

I'll rename them to `titleWidth` and `scoreWidth` and update the three `CreateTextLayout` calls. I'm keeping the arithmetic, gravity flags, text and highlight arguments exactly as they are, including the `!comparison.Player1Wins` inversion on the second score. Extracting a helper or moving the percentages into constants would widen a pure rename into a refactor, so I'm not doing that. Sibling files get the same treatment, such as the chart's `padding` becoming `center`. Since these are private locals, nothing outside the method depends on the names. A test, if any, only needs to confirm that the row widths still come out at 40/30/30 of the screen width.